The special-document store form keeps its own data context. When another form, such as the "no USMT" status dialog, changes blanks and writes the data file, the store form still shows the old values until it is reopened. Its row queries should pick up whatever other forms have saved, so users never act on stale blank statuses.

Today the existing test checks the saved NoUsmt flags only through a brand-new SpecialDocumentDAO on a fresh UnitOfWork. A fresh context always reads the file, so that check passes even when a long-lived form's context still serves cached entities. The real form holds one DAO and one UnitOfWork for its whole life. The query methods in SpecialDocumentDAO read straight from that context, so changes written by another UnitOfWork never reach it. I plan to wrap the view queries so that each context remembers when it last read the data. When the file's write time is later than that, the context reloads before querying. A per-UnitOfWork weak table keeps this out of the UnitOfWork itself and does not keep closed contexts alive.

In the test I keep the DAO that produced the rows as `store`. After the other form saves, I ask that same instance for the row through GetSpecialDocumentViewRegion and assert that NoUsmt is true. I still need to confirm that this region lookup also gets the reload. Without it the new assertion fails.